The resource retrieval screen, where a returning player recovers what they missed yesterday, has no end-to-end coverage in the PvE test suite. We need a test that drives it the way a player does. It should check that missed experience shows up scaled by the server's multiple. It should check that the free and full retrieval rows appear in that order, and that claiming the free row asks the server for the exp award and marks the row as claimed. It should also check that a money row the server already reports as claimed shows no claim button.

The existing PvE tests already run the game headlessly through TestGame. They start it, click views and wait with RunUntil, as in the game-over test that ends with Shown("GameOverView"). Nothing yet exercises RetrieveResourceView. I can script the server with TestGame.Replies and Reply. For get_resource_recovery_info I set a canned reply whose payload reads as a timestamp, a {5,2} pair and a list holding "money". I read the 2 as the multiple and "money" as an already-claimed type. Then I start with StartAsReturningPlayer and open the view through the FindResource button on MainUIView.

The scroll view "sv" probably holds pooled or template rows, and some of them are blank. My row helper therefore keeps only the children whose FindLabel text is non-empty, and orders them by name so that index 0 is stable. After switching to ExperienceTag, the first row's "num" label should read 200, which is 100 exp times 2. I expect that base value of 100 to come from the test config, though I still need to confirm it. The labels should read "Free" then "Full". I keep a reference to the free row's Transform before clicking its "btn", so the wait tests that same object. The wait checks that GotAwards becomes active and the button hides. I also assert that a request went to get_resource_recovery_award with type "exp".

Next I switch to MoneyTag and check that the first row already shows GotAwards with its button hidden, since the server listed money as claimed. The view's layout may lag behind the toggle, so each click is followed by a RunUntil wait before the remaining checks. I also add a small helper that returns SmallTipsView's mLastStr, which will help in later tip assertions.